The geometry queries each pass a hard-coded 0.0001 tolerance, and Plane3D uses its own 1e-12 for zero-length normals. These values drift apart easily. Every query should use one shared geometric tolerance so results stay consistent and the value lives in one place.

This file's box query calls GeometryUtils.Geometry.SegmentCrossesBox or SegmentInBox depending on includeCrossing, and it passes the literal 0.0001 both times. The plane query and the elevation query pass the same literal. The plane query also reuses it as the finite-gridline bounds tolerance `bt`. Plane3D has a separate 1e-12 for rejecting near-zero normals. Nothing ties these numbers together, so changing one means hunting for all of them. I want a DefaultTolerance on Geometry and a separate ZeroLengthEpsilon. The normal-length check is a different kind of threshold, and merging it with the 0.0001 tolerance would wrongly reject small but valid normals.

DefaultTolerance keeps the value 0.0001, so behaviour should not change. A test should pin that down: a segment with an endpoint exactly on a box face, on minZ or maxZ, or on a gridline bounds edge must still be included. While I'm in these methods I'll return the StoreResource result directly and drop the temporary variable. In the plane query I'll rename ls/rs to leftPoint/rightPoint and drop the TableIndexHandle cast if mHandle already exposes Index. That last point probably still needs a check.